The placeholder prefab builder keeps its own private copy of the helpers that add a game component with scene-style default fields and then set inspector fields by name. That copy duplicates the scene builder's helpers and can drift from them. Prefabs should be built the same way scenes are, with one shared implementation.

GameScenes already has Add<T>, which adds a component, fills serialized fields the way a scene asset holds them (empty arrays, "" strings, constructed serializable classes), and then calls Set. Both helpers are private. Prefabs has its own Add<T>, a Type-based Add and a Set. Its Add fills only null public or [SerializeField] fields with "" or empty arrays, so it probably leaves serializable classes null, unlike the scene version. Rather than keep two versions that disagree, I'll make the GameScenes helpers internal and import them into Prefabs with a using static of GameScenes. Then I'll delete the copies in Prefabs.

Prefabs also needs a non-generic entry that takes a Type, so the real logic moves into Add(GameObject, Type, fields). It calls AddComponent(type) and walks base types while they belong to the game assembly. Add<T> just forwards to it and casts. Set<T> becomes internal too. Tests should check that the built prefabs still behave, for example that pickups and enemy gibs come out right in the collect and fight runs.